The site test for front-menu administration checks that menus can be listed and shown or hidden, but it never checks the front-end navigation bar that those menus feed. Nothing verifies that a public page loads the nav bar from StuHead and the shared colour stylesheet. Nothing verifies that an admin's colour change, or a reset to defaults, actually reaches color.css. Without this coverage, a regression in front-end theming can go unnoticed.

The existing test drives FrontMenu_List.aspx through an admin client. It checks the EditShow link for F102, toggles its visibility through the IsShow action on FrontMenu_List1.ashx, and confirms that "F102" appears in the head endpoint. It stops there, so the path from those admin settings to what a visitor sees is never exercised. The front page Mall_Index.aspx is probably expected to fetch the nav bar by XHR from the same head URL and to link /Themes/Styles/color.css, which the page's Save postback likely rewrites.

I'll extend the same test instead of adding a new one, since it already holds the logged-in admin client and the head URL. First, a fresh anonymous client fetches Mall_Index.aspx. I'll assert that the page contains the x.open GET call for head and the color.css link tag. Next, the admin posts back Save with ColID #aa2200 and FonID #ffff00, and I'll assert "操作成功" and the exact navbar rule in color.css. Finally, I'll post again with Res set to "on" and assert that the rule is back to #1c5fa5 and #ffffff. That reset matters because color.css is shared state, and leaving custom colours behind could break other tests that read it.